The voice names in the note model are bare numbers, so code that checks which voice is the melody, which is the bass and which is the rest has to rely on readers remembering what each number means. Voices should carry names that say their musical role, with editing behaviour unchanged.

In NoteEditor, AllVoices lists Voice1, Voice2 and Voice3. CycleOrder lists Voice2, Voice1 and Voice3, because the voice cycle deliberately starts at Voice2. The numbers say nothing about role. The rest-placement code shows the intent: Voice1 rests go up, Voice2 rests go down, and Voice3 fits between them. So I am renaming the members to Melody, Bass and Other, mapping Voice1, Voice2 and Voice3 in that order. Both arrays keep their order, so the cycle still starts at Bass, goes to Melody, then Other. I am not adding a role lookup next to the old names, because two names for one voice would only spread the confusion.

Every other reference has to be renamed the same way: the renderer's AllVoices, MainWindow's voice loop, ScoreView's rest offsets and the envelope calculator. The envelope calculator refers to Voice0 and Voice1 where this file uses Voice1 and Voice2, so it needs a careful look to map each one to the right role. The doc comment here still says the cycle starts at Voice2 and is worth checking too. A test should fix the cycle sequence Bass, Melody, Other, the AllVoices order, and unchanged rest offsets for each voice.